When a query fails in the schedule grid button or in either branch of the unit lookup, the error is swallowed: nothing is shown to the user and the database connection can stay open. Failures should instead close the connection and show the exception's message. The two route-mode checkboxes also misbehave: their handlers run on every toggle, so unchecking one still applies that box's "checked" layout and can set off the mirror handler. Each box should change the other box and the input enablement only when it becomes checked. Unchecking should leave every control unchanged.

Today radButton56_Click_1 and the two YESNO branches of the unit lookup each declare their SqlConnection inside the try block, and each catch is empty. If anything throws after the connection is opened, such as the fill, the column sizing or the indexing of GV_Shanbe.Columns, the handler returns silently. The only cn.Close() sits at the end of the happy path, so it is skipped, and the connection stays open until it is collected. The user sees a grid that did not update and gets no explanation. The file header and the comment above that Close describe this "returns silently" behaviour.

The cause of the leak is scope. The catch cannot reach cn because it lives inside the try. I will hoist the declaration above each try, so all three paths get the same treatment. The credential tests inside the try reassign cn to a connection built from the chosen credentials. Because the variable now lives outside, the catch closes whichever connection was actually assigned. The catch will take System.Exception ex, close cn, and show ex.Message in a MessageBox. A using block or a finally would be tidier. But the try bodies are long, reassign cn partway through, and already call Close at the end. The smallest faithful change is to close again in the catch. Closing a SqlConnection that never opened, or was already closed, should be harmless, so an exception thrown before Open is fine too. I will update the header comment and the inline comment in radButton56_Click_1 to match. The comment in the "بله" branch only says Close is skipped when an earlier step throws, and that stays true.

The checkbox problem is separate. radCheckBox17_ToggleStateChanged runs on both check and uncheck. Its doc comment even states that the resulting state never depends on the new value. So unchecking 17 still clears 18, enables Txt_CodeShakhs_Masir, Txt_Moshtari_Masir and radDropDownButton3, and disables Txt_Masir1 and Txt_Vahed. Its mirror, radCheckBox18_ToggleStateChanged, behaves the same way in reverse. Each handler also writes the other box's Checked. If Telerik raises ToggleStateChanged for programmatic changes, as it probably does, checking one box while the other is checked fires the other handler on its uncheck. That handler then applies its opposite layout in the middle of the first one, and the final enablement depends on call order.

A guard at the top of each handler, returning when that box is not checked, fixes both issues. Unchecking becomes a no-op, and the nested uncheck triggered by the partner handler returns immediately. I prefer this to branching on args.ToggleState, because reading the box's Checked property is consistent with the rest of the handler and needs no enum comparison. I will rewrite the summary on radCheckBox17. The summary on radCheckBox18 probably carries matching wording and still needs a look.

One edge case remains. If the user unchecks the only checked box, both end up unchecked and the inputs keep whatever enablement the last checked box gave them. That is the "leave every control as it is" outcome the task asks for, not a new state. The header still calls the two handlers mirror images, and after the change they still are.

For testing, this is UI code, so I would pin behaviour by hand or with a form harness. A forced query failure in each of the three paths should produce a message box and leave the connection closed. A successful run should behave exactly as before. Checking 17 while 18 is checked should leave 18 unchecked with 17's enablement intact. Unchecking either box should leave every control's Enabled and Checked values unchanged.